The document file agent no longer builds, along with other spots in the solution. The matter root folders are not queued correctly, and the check on the current user's id no longer fits its type. It needs to compile again and walk every matter's root folder as before.

The agent gives up early unless it has a default client, a default user and a user id. It then seeds a ConcurrentStack of IAsyncEnumerable<DocumentFileContext> with a collection expression. Today that expression holds Matters.Values.Select(...) as a single element. That is a sequence of async sequences, not one async sequence, so it does not fit the stack's element type. Spreading it with .. makes each matter's ExtractRootFolderAsync its own stack entry, which is what the work loop expects when it pops sources and pushes new ones. The id check is probably failing because User.Id's type no longer suits the pattern, and I'd confirm that. Casting to long? first keeps the same meaning: a missing id still ends the sequence empty, and a present one binds UserId.

The other build breaks, such as renamed arguments and changed enum members, are fixed in their own files. A test should check that a missing client or user yields nothing, and that with several matters, every matter's root folder is walked.